iOS font names such as "Avenir-Book" and "Avenir-Light" are typed out as raw strings in many views, and platform checks compare against literal "iOS"/"Android". Changing the font means hunting down every copy. The font choice should be defined once and used consistently everywhere.

In this file a label and the btnvip button each set FontFamily to the literal "Avenir-Book" when Device.RuntimePlatform equals Device.iOS, and to an empty string otherwise. The same literal is repeated across many views. Elsewhere in the project the light face is also a bare string, and some checks compare against "iOS" or "Android" instead of the Device constants. A typo in any copy quietly falls back to the system font with no error, and a restyle needs edits everywhere.

I'll point both places here at the shared StyleKit.FontFamily.Avenir_Book value and leave the iOS-only condition and the empty-string fallback exactly as they are. That value probably has to be added to StyleKit, and the light face likely becomes Globe.FontFamily_IOS for the other files. Both need to resolve to the same font names used today, so iOS rendering doesn't change. A check worth keeping: on iOS these controls still get the Book face, and on Android FontFamily is still empty.